The conpack utilities class still carries a helper that looks up the IED's configuration culture through the Localizer tool and reports "ANSI", "IEC" or "IEC61850". It is the only reason the class depends on the Localizer interfaces. Nothing should rely on it any more, so it should go, leaving the class smaller and free of that tool dependency.

Today GetStandard casts the "Localizer" tool descriptor from nso.Kernel to IIEDConfigurationLocalization. It reads the Terminology of the current IED configuration culture for the parent IED (through GetParentIEDNso) and maps ANSI and IEC61850 to strings. Anything else, including a null terminology, yields "IEC". Any exception is caught, reported as a PCMToolMessage with Category.Error, and the method again falls back to "IEC". That silent fallback can hide a misconfigured Localizer. The helper is also the only thing in the file that needs the DRAVEVIO.PCM.PCMInterfaces.Tools.Localizer using directive, so the cleanup is to delete the method together with that import.

I am deleting the method outright rather than keeping a wrapper or marking it obsolete, because the goal is to drop the Localizer dependency from this class. Before deleting it, I still need to search the whole solution for callers of GetStandard, including any that reach it through reflection or string-based lookup. Any caller I find has to get the standard some other way, or the build breaks. The rest of the type-data region, such as IsACTAvailable, stays as it is. There is no new behaviour to test. What matters is that the project compiles without the Localizer using directive and that no remaining code depends on the old "IEC" default.